The stock panel's open/close fade does not scale with the configured screen animation duration. Above 1, the fade finishes early and alpha then holds. Below 1, alpha never reaches fully visible or hidden. The fade should span the whole animation for any duration, and the other panels should match.

Inside the coroutine, time grows by Time.deltaTime * aceleracao until it reaches _ge.DuracaoAnimacaoTelas. But the alpha of estoqueUI.Grupo comes from Mathf.Lerp with time passed in directly, as if time were already a 0..1 fraction. With a duration above 1, Lerp clamps once time passes 1, so the fade ends early and alpha holds for the rest of the loop. With a duration below 1, the loop stops while time is still under 1, so the final alpha is short of 1 or 0. That is true unless later code forces the end value, which I still need to check.

The fix is to divide time by _ge.DuracaoAnimacaoTelas, so alpha tracks progress through the loop. On the last frame time may overshoot the duration, but Lerp clamps that. A zero duration probably never enters the loop, so the division should not run, but I'll confirm. The same raw-time Lerp appears in the other panel scripts, including the two reports whose fade direction is inverted. They all need the same normalization, and the outdated clamping comments should go. A test should check that alpha hits exactly 0 or 1 at loop end, and at about half at the midpoint, for durations both below and above 1.